A door, window or opening in 3D does not keep up with changes made in 2D. If I enter 3D, return to 2D, move the wall that holds a door and go back to 3D, the door's 3D box stays where it was first built instead of following its wall. Resizing is also inconsistent: a resize sets the 3D box to the new size, but undoing that resize does not bring the 3D size back. Each time 3D is entered, every door, window and hole should sit on its wall at the right spot and height, and show its current size, including after an undo.

Today CreateDoorWin3D looks up the wall and its 3D object and returns early if either is missing or if ShareMethods.GetWinAndDoor3DGObj(guid) already finds a box. Only a new box gets a parent, a local position from distanceFromStart and marginFloor, a yaw taken from the wall's start and end points, a collider sized from realSize, a child named "model", info from AddInfo, and an entry in CHouse3D.FurnitureInfoList. On the second visit to 3D the early return skips all of this, so a wall moved in 2D takes its opening along in the data but not in the scene. The wall mesh is not rebuilt for that wall either.

Size has a second, separate problem. sure_doorAndWindow in ChangeDoorWin writes the new width and height straight into the BoxCollider. The docs describe the displayed size as realSize over originalSize, which is how an undone resize is meant to work. The undo path probably thinks in those scale terms too. So the collider and the undo model disagree, and after an undo the box keeps the size it was resized to.

I'm splitting creation from placement. The one-time work stays behind a "box == null" check: naming, tag, collider, the "model" child, AddInfo, and registration in FurnitureInfoList. Registering only once matters, because entering 3D repeatedly must not add duplicate FurnitureInfo3D entries. Then every call, new box or existing one, sets the parent, position and rotation from the wall as it is now, sets the scale, and calls CreateWinAndDoorWallMesh(wall). The collider is built once at the original size: originalSize if present, otherwise realSize. The visible size then comes from the transform scale, realSize divided by the collider size. I'm not making the collider follow realSize on each visit, because that would keep two sources of size and put me back in conflict with undo.

That scale logic goes into a public static SetDoorWinScale so ChangeDoorWin can call it instead of touching the collider. It needs to keep the mirror: the sign of localScale.x stays as it is, so a flipped door stays flipped, and z, the thickness, is left alone. One consequence is that after a resize, a mirrored door's x scale is no longer exactly -1. Any check for mirroring must look at the sign, not compare against -1. The collider depth is still set from wall.thickness only when the box is created, and I'm leaving that as it is. Size3D is called on realSize, and also on originalSize when it is present, so both must be parseable. A door that has no originalSize starts with a scale of 1.

CreateDoorLoadingBoxIn3D and CreateHoleLoadingBoxIn3D have to pass originalSize from the door, window or hole DTO along with realSize. The existing 3D tests read BoxCollider.size directly, so they need a helper that multiplies the collider size by the scale, taking the absolute value of the x scale. The mirror test should assert that x is negative instead of equal to -1.

A new test should load a door whose originalSize equals its realSize, enter 3D, return to 2D and move the wall. It should then re-enter 3D and check that the same door object now has the new local position. After that it should resize the door to 1200 in 2D and expect a displayed width of 1.2, then undo and expect 0.9. Holding the GameObject reference from before the moves also proves the object is reused rather than rebuilt.